AddTreeView takes a click handler, but it is never attached to the tree view. Clicking the tree does nothing, even when the caller passes a handler. A caller's handler should run when the tree view is clicked. Passing no handler should still be allowed.

At present AddTreeView builds the TreeView: position, size and CheckBoxes. It adds the view to the form's Controls, then adds two fixed root nodes and renames the first root's child. The clickhandler parameter is accepted and then ignored, and the doc comment even says it is never attached. Any caller relying on it gets silence. The fix is to subscribe it to treeview.Click before the control is added. I guard against null so existing callers that pass null keep working, and I update the comment to say the handler may be null. Wrapping it as new EventHandler(clickhandler.Invoke) creates a separate delegate, but subscribing the handler directly would work just as well.

A test should create the tree view with a handler and raise Click, for example by invoking the protected OnClick through reflection. It should then check that the handler ran once with the tree view as sender. A second test should confirm that a null handler still builds the view without throwing.